PersistentStorageTests sets up its own throwaway temporary folder, a GUID-named directory under the system temp path, and deletes it again when the test is disposed. Other tests in the suite need the same fresh-folder-per-test behaviour, and copying that field and that cleanup into each class invites drift and leaked directories. The wanted outcome is one shared, reusable way for any test class to get a fresh temporary folder that is removed afterwards. The persistent storage tests should use it and keep behaving exactly as they do now.

Right now PersistentStorageTests implements IDisposable. It builds a private readonly _folder from Path.GetTempPath() and a new Guid formatted with "N", and its Dispose deletes that directory recursively if it exists. xUnit creates a new instance for each test, so every test gets its own folder. The tests hand _folder to PersistentOAuthRefreshTokenStorage and also look through it with Directory.GetFiles. One check makes sure the secret never appears in plain text on disk. Another finds the "ek.oa.cid" key file so it can be corrupted.

Nothing is broken here, but other tests now need a scratch folder too. Some of them will exercise persistent storage, probably through the OAuth or OAuthClientService constructors that take persistentStorageLocation. Copying the field and Dispose into each class would work, but it duplicates cleanup logic that is easy to get subtly wrong. I'd rather pull it into an abstract base class, TemporaryFolderTest, that implements IDisposable and exposes a protected readonly Folder. I choose a base class over an xUnit fixture or IClassFixture because a fixture would share one folder across all tests in a class, and the current tests depend on each test having its own folder. Keeping the field initializer means the per-instance GUID behaviour stays exactly as it is.

Edge cases stay the same as before. If a test never writes anything, the folder may never exist, so Dispose still checks Directory.Exists before deleting. The delete is still recursive, because the storage writes files into subdirectories and the tests search with SearchOption.AllDirectories. Making Dispose non-virtual is fine for now. A subclass that needs more cleanup would have to revisit that, but none does yet.

The work in this class is mostly mechanical: change the base type, drop the field and Dispose, and rename every _folder use to Folder. That covers StoresEncryptedTokensPerAudienceAndPartition, DamagedKeyFileFailsRead, and any other test in the class that touches the folder, which still needs a look. There is no new behaviour to pin down. The existing tests should pass unchanged, and that confirms the base class gives the same isolation and cleanup.